Two problems in the hub manager. First, the handler that teleports players to the start area's default spawn once scene operations finish stays subscribed after the hub initialises, so it runs again after every later scene load and snaps players back to the spawn. Second, when a caller passes a teleport validator for a hub area change, the built-in "no area change in progress" check is effectively lost. I want the init teleport to happen once per hub load, and both checks to have to pass.

Right now, once the start scene is requested, `OnSceneOperationsFinishedDuringHubInit` subscribes to `UnitySceneManager.OnSceneOperationsFinished` and never unsubscribes. `OnDestroy` clears `OnHubManagerInitialized` and `Instance` and removes `SaveHubTime`, but it leaves this handler attached. So every later scene operation calls `TeleportPlayersNoTransition` to `ActiveHubArea.DefaultSpawnData` again. It can also fire after the manager is gone, reading a stale or null `ActiveHubArea`. The fix is for the handler to unsubscribe itself as the first thing it does, so it only runs on the first completion. `OnDestroy` also unsubscribes, which covers the case where the hub is torn down before scene operations ever finish. Removing a delegate that isn't subscribed does nothing, so doing it in both places is harmless.

The validator bug comes from using `+=` on `ValidatePlayerTeleportReadyDelegate`. That makes a multicast delegate, and invoking a multicast delegate that returns bool gives only the last delegate's result. The caller's validator therefore silently overrides `!s_bHubAreaChangeInProgress`. I could walk `GetInvocationList()` and AND the results, but that pushes the burden onto whoever invokes it, probably code in `EntityPossessionManager` that I'd rather not depend on. Instead I'll build a single closure, `!s_bHubAreaChangeInProgress && _teleportValidator()`, which short-circuits and only asks the caller when no area change is in progress. The closure captures the parameter, so the caller's delegate is evaluated at check time rather than at setup.

Tests should cover two things. After hub init, a second scene load must not re-teleport the players. With an area change in progress and a caller validator that returns true, validation must return false. The comments in both spots need updating to describe the new behaviour.